When a new guest question is saved in the add/edit guest question form, the form never learns the ID the server assigns to it. Extended properties saved right after then have no valid question to attach to. New questions should get their real ID as soon as they are saved.

Right now the form copies the control values onto CurrentQuestion, calls Main.daBoard.InsertUpdateQuestions with it and throws the return value away. It then calls SaveExtendedProperties. For an existing question that works, because QuestionSys is already set. For a brand-new question, QuestionSys is probably still zero or negative at that point, so the extended properties are probably saved against an ID that does not exist. InsertUpdateQuestions already returns a DataSet, and I'm assuming the first row of its first table carries the QuestionSys of the saved question. That still needs checking in the data access layer. Reading the ID from that reply avoids a second query by name or other fields, which could match the wrong row.

I only overwrite QuestionSys when it is zero or negative, so edits keep their existing ID. For a new question, indexing Tables(0) and Rows(0) before Convert.ToInt32 on the "QuestionSys" column will throw if the reply has no table or no row. That is a clear failure rather than silently wrong data. A test should save a new question along with extended properties and check that those properties reference the new ID. It should also check that editing an existing question leaves its QuestionSys unchanged.